The view model imports the old `Shared.Forms.SharedApp` namespace, but the shared app settings are now reached through `SharedApp` in `Shared.Forms`, as other files already do. Align it so it builds and still falls back to the app-wide passenger maximum.

Today this view model brings in `Shared.Forms.SharedApp` as a namespace and reaches `AppConfiguration.MaximumNumberOfPassengers` unqualified. `SelectedDepartureAvailableSeats` uses that value as its fallback. The fallback applies when there is no selected Miritec offer, no selected departure, or no detail whose `Index` matches. Other code now goes through a `SharedApp` type under `Shared.Forms`, for example `SharedApp.EventAggregator`, `SharedApp.ApiClient` and `SharedApp.VippsCallbackUrl`. So the old namespace import probably no longer resolves. I switch the using to `Shared.Forms` and write the fallback as `SharedApp.AppConfiguration.MaximumNumberOfPassengers`.

I qualify it rather than importing the type statically. That matches how the rest of the code reads `SharedApp` members. It also avoids confusing the `AppConfiguration` property with the `AppConfiguration` model type used by the `AppConfigurationUpdate` event.

The behaviour should stay the same. A matching detail still yields `MaxNoOfPassengerSeats`, and every missing link falls back to the app maximum. A test should cover both cases: a null offer gives the configured maximum, and a matching index returns the detail's seat count.

I still need to check whether other files in this project use the old namespace.